When a friend-land action (Frost, crop revival, or make revival) is not accepted into the standby queue, no request is sent, yet the local changes made beforehand stay in place. These are the incremented count, the removed spot and the disabled components. This leaves the land in a half-applied state. A rejected action should leave everything as it was. Separately, the CloudStamp flow should notify its caller when it finishes.

Right now each of these handlers does its local bookkeeping first. In the Frost path, for example, it removes the Frost spot through SpotMgr and, by the existing comment, bumps a count and disables components. After that it calls StandByMgr.Add with a StandByBase that carries completeFunc and failFunc, and it only sends ReqFrost, ReqRevivalCrop or ReqRevivalMake when Add returns true. If Add returns false, nothing happens at all. failFunc never runs and the optimistic changes are never rolled back. The comment even spells out that the count, spot removal and disabled components "stay as they are." failFunc already exists to undo exactly these changes, so the simplest fix is to call it directly in an else branch when Add rejects the entry. I don't want to reorder the work so the mutations happen only after Add succeeds, because completeFunc and failFunc are built around the current order. I'll also update the comment so it matches the new behaviour.

The CloudStamp callback near the bottom adds the spot back but never calls completeFunc. I'll call it at the end, guarded by a null check, since callers may pass none. I should check that failFunc is safe to call synchronously, outside StandByMgr, and that it isn't also invoked later for the same rejected entry, which would double-revert. A test should make Add return false and confirm that the count, the spot and the components come back to their prior state and that no request goes out.